The plot template's method-item view model is out of step with the rest of the plot presentation code. It tags the item as `MethodItemType.BiOne` instead of a plot. It also refers to the curve-grouping modes by names (`Total`, `ChannelVsChannel`) that other view models don't use. The item should be classified as a plot, and it should use the same grouping-mode names as the rest of the code. The texts users see, such as "All together" and "Channel vs channel", must stay exactly as they are.

Right now the constructor passes `MethodItemType.BiOne` to the base. That probably makes the plot template item count as some other kind of method item, wherever the item type is used for categorising or display. The table builder skips the standard `AxisSettingsPreviewViewModel` sections only for `ChannelVsChannel`. The grouping-mode text switch maps `Total` and `ChannelVsChannel`. The neighbouring view models are moving to one set of names: `Channel`, `AllCurves`, `ChannelByChannel` and `Custom`. So this file should use `MethodItemType.Plot` and those grouping names too. I'd rather rename every reference than add alias enum members. Aliases would leave two names for one mode, which is the very confusion behind this mismatch.

The display strings and the axis-section rule must not change. Every mode except channel-vs-channel still gets the standard axis sections, and "All together" and "Channel vs channel" stay word for word. `Channel` and `Custom` already match, so I leave them alone. Other files in the same area need the same kind of cleanup, for example the dashboard element types and `CurveAnalysisMode`. The full set still needs a look so nothing keeps an old name.

A test should pin down four things:
- the item type is `Plot`;
- each grouping mode gives the same text as before;
- `ChannelByChannel` leaves out the standard axis sections;
- every other mode includes them.